This controller finds the ship it homes in on and damages through the network singleton's client ship. It should target the locally controlled player ship instead. Its contact damage should land on that craft's hull and be credited to this object.

Right now Start and Awake both fetch the SpaceCraft from net.Instance.ClientShip. Start also sets the initial _heading from our Root toward the target's Root. That ties the controller to the networking singleton for something that is really a local-player concept, so I'm switching both lookups to PlayerControlledShip.LocalPlayerShip. Start also takes the SpaceCraft from it, so it runs after Awake. I'm keeping both lookups rather than dropping one, so the target is set either way. If no local ship exists yet, the GetComponent call probably fails. That needs a look, but the old path had the same exposure.

The contact damage in FixedUpdate currently calls _targetSpaceCraft.Damage with gameObject, a null argument and a zero vector. I'm routing it through Hull.ApplyHitDamage instead, passing the time-scaled amount, OrbitObject as the source and DamageType. That makes this object the attributed source rather than passing nulls and zeros. I still need to check that SpaceCraft exposes Hull and that OrbitObject is reachable here. The distanceToDamageTarget check and CalculateDamageWithTimeScale stay as they are. A test should pin down that within range the hull loses targetCollisionDamage × fixedDeltaTime × timeScale per step, credited to OrbitObject.